When the daily wheel awards unlimited-heart hours to a player who already has unlimited hearts running, nothing checks that the award adds to the time still left. The current test only sets a timer by editing the save and then checks that no life is spent. Coverage is wanted for the wheel path: the prize should extend the remaining time by the hours granted, and a later game session should still spend no life.

Today the test starts a fresh WorldMap session, runs a few frames and quits. It then writes an `m_unlimitedHeartsTimer` an hour in the future straight into the save. After that it opens Gameplay, takes a shot, quits through the pause menu and checks that no heart is lost. It never shows what happens when unlimited hearts arrive from the daily wheel while a timer is already running. That is the case where a prize could wrongly reset the time instead of adding to it.

I plan to pin the spin with `GAME_SEED` set to 18, which makes the free spin land on unlimited hearts. I'll set it inside a try/finally so the variable is cleared even if an assertion fails and cannot leak into other tests. The player needs to be one to whom the wheel has been shown. So during the first session I'll set `highestLevelCompletedIndex` to 2, set the daily and FTUE flags to true, and give the player an hour of unlimited hearts through `SaveService.instance.playerData`. That replaces `EditSave`, and it probably relies on quitting to persist the data. This needs checking.

After a restart I'll click `spinButton` and wait. I'll read the last `spinEvent` through `SdkJobTests.LastEvent` and assert that `itemName` is `UNLIMITED_HEART_HOURS`, so a wrong seed fails with a clear reason. Then I'll assert that the remaining time is between 1.45 and 1.55 hours. That means about half an hour was added on top of the hour already there, with slack for elapsed frames. The existing Gameplay part stays as it is and now confirms that the extended timer still spares the heart.